The player helper that the example's commands and the game tests drive is too thin to play through the real launch and play scenes. Describing the screen after a command gives only the scene name, so a test cannot see the game state or what the HUD and dialogs say: scores, target height, messages. Clicking a named object takes whatever object of that name comes up first, even when it is a hidden panel's copy parked off screen or a UGUI element, so taps miss. Screen descriptions should list the state and the visible labels, and taps by name should hit what the player can actually see.

Right now ScreenPointOf calls GameObject.Find(name), takes the first active object of that name, and projects its position through Camera.main or through the first camera whose culling mask covers the object's layer. Describe returns only "scene: " plus the active scene name. That was fine for a launch smoke test, but the game tests need to check things like "state: startState" and the pass-height label, and they need to click buttons in dialogs. Dialogs and panels in these scenes reuse names, and a hidden panel's namesake is moved off the screen. Find stops at one match, so it can return that off-screen copy and the tap lands nowhere.

For ScreenPointOf I want to go through every live Transform with StandIn.AllLive, skip anything that isn't activeInHierarchy, and return the first match whose projected point falls inside the screen. I'm putting that projection into an OnScreen helper. UGUI objects, meaning those with a RectTransform, already have their position in screen pixels, so they skip the camera. Everything else keeps the current camera choice. A Within check requires x between 0 and Screen.width, y between 0 and Screen.height, and z >= 0, so points behind the camera are rejected too. The other option was to keep Find and check the parent panels' alpha. That still fails when two active copies share a name, so testing the actual screen position fits the "moved off it" convention better.

Describe builds on that. It starts with the scene line. If there is a "GameState" object with a StateBase among its children, it adds "state: " plus GetGameStateType(). Then it adds one "name: text" line per visible label. An NGUI UILabel counts as visible when it is enabled, active in the hierarchy, has non-empty text, has alpha above 0.01, has no ancestor UIPanel faded to 0.01 or below, and is on screen. A UGUI Text counts when it is isActiveAndEnabled, has non-empty text and is on screen. The alpha threshold catches panels that are faded out but still active. Dropping empty labels keeps the output stable.

A few edge cases. If no camera renders the layer, OnScreen still projects through Camera.main and returns null only when there is no main camera, so such an object can still be tapped or described. A point exactly on the screen edge still counts. Label order follows whatever AllLive returns, so tests should use Contains or StartsWith rather than comparing the whole text. I also need the new System.Text import for StringBuilder. The scene and prefab builders have to give labels and dialogs the names that the source looks up, and put the ball and discs on a layer some camera renders.

The tests should pin down a few things. A fresh launch that relaunches into P001 should describe as "scene: P001\nstate: startState". The HUD target label should appear as "Label_Pass_Height: …m". Clicking a dialog button by name should hit the visible copy even when a hidden namesake exists. A fallen-out run should show its score label in the description.